The comment above the componentData line that builds the template XML wraps unevenly: one line breaks off early after "backslash-quote", and the next sentence is pushed onto two awkward lines. The comment should be reflowed to read cleanly, with its wording and the code behavior left exactly as they are.

The loop appends one componentData element per field. It uses `xml.AppendFormat`, with the field's `Name` as the id. The value is `FileHelper.GetImagePath(...)` when `field.IsImage` is set and `FieldValue` is non-empty, and the raw `FieldValue` otherwise. The comment explains this and also says why the backslash-quote escapes stay in the output: the string gets embedded in a quoted command argument. That content is fine. Only the line breaks are off: "The backslash-quote" is stranded at the end of a short line, and the rest of the sentence is split unevenly below it.

I'll rejoin the last two sentences so the lines wrap at a consistent width. That takes the comment from three trailing lines down to two. I'm not changing any words, and I'm leaving the format string and its escaped quotes alone. The escapes matter to whatever consumes the command argument, so touching them would be a behavior change, not a tidy-up. Nothing else needs updating and no test is affected, since the emitted XML is identical.